The hardware service's tray utility has no way to trigger hardware events by hand. Testing how the system reacts to a headphone jack being plugged or unplugged, high or critical temperature, home or power button presses, or the two switches means reproducing the physical condition. The tray icon's right-click menu should offer a way to fire each of these events on demand.

Right now the constructor sets up _NotifyIcon, wires notifyIcon_MouseUp, and adds a single settings entry to the ContextMenuStrip through ToolStripMenuItemFactory, which takes a caption and a click handler. That factory is the obvious way in: each simulated event becomes one more menu item built the same way, so nothing new is needed in how the menu is built. I'll add eight entries: jack plugged, jack unplugged, high temperature, critical temperature, home button, power button, switch 1 and switch 2. Each gets its own click handler so the event it raises is explicit and separate. The settings caption comes from Properties.Resources, but these are developer tools, so plain string literals are acceptable for now and skip adding resource entries.

The handlers (simulateJackPlugged_Click and the others) still have to be written elsewhere in this class. Each one probably needs to go through the same path the service uses for real hardware events, so consumers can't tell the difference, and that path still needs a look. A test should confirm that every item raises exactly its own event once and that the settings item still opens settings.